The value accessors and arithmetic value classes expose their conversion overrides as ToInt322, ToInt642 and ToPointer2. These odd names do not match the conventional ToInt32, ToInt64 and ToPointer names that callers expect. The conversions should be reachable under the standard names so the API reads naturally and stays consistent.

In this file, the int64, single and double value classes override ToInt322 and ToInt642. They return the narrowed or cast field, for example (int)int64Value, (long)singleValue and (long)doubleValue. Their neighbours already use plain names such as ToInt16, so the trailing "2" is unclear and not only on these members. Renaming them alone would break compilation. The declarations on the abstract base probably need the same rename, which I still need to check. So do every override and call site. That includes the wrapper accessors forwarding to converted, inner or underlying, the Marshal-backed readers, the IntPtr/UIntPtr ToPointer2 overrides, and the subtraction and multiplication paths. I also need to update the comment that mentions ToPointer2.

The method bodies stay exactly as they are, so truncation and overflow behaviour should not change. I will also check that no new name clashes with an inherited or interface member, such as IConvertible or IntPtr.ToPointer. A clash would produce hiding rather than an override. Tests should pin the results of the casts and the checked subtraction overflow under the new names.